The four data grids on the main form hide their row headers, so there is no row selector column. Users cannot click a row's header to select the whole row, and they cannot see which row is current. Row headers should be visible again on the top grid, the middle grid, the parameters grid and the sensors grid. The parameters and sensors area at the bottom is also cramped, while the middle grid has more height than it needs. Height should move from the middle grid to the bottom tab area. The form's overall layout and spacing should stay the same.

Right now `dataGridView1`, `dataGridView2`, `dataGridView3` and `dataGridViewSensors` all set `RowHeadersVisible = false`. Each of them has mouse-down or cell-click handlers that select rows, such as `dataGridView1_MouseDownSelectRow`, `dataGridView3_MouseDownSelectRow` and `dataGridViewSensors_MouseDown`. Without a header column there is no obvious place to grab a whole row, and nothing shows which row is current. Dropping the four assignments lets each grid fall back to the default, which shows row headers. I prefer that to setting the property to true explicitly, because the designer does not write out default values and an explicit line would just be noise. Someone should still check whether any form code sets `RowHeadersVisible` at runtime, since that would quietly undo this.

The layout is the second half. `dataGridView2` sits at y 258 with height 260, so it ends at 518. `tabControlParams` starts at 528, which leaves a 10-pixel gap, and it is 255 high, so its bottom is at 783. I am moving 90 pixels from the middle grid to the tab control. `dataGridView2` drops to 170 and ends at 428. The tab control moves up to 438 and grows to 345, so its bottom stays at 783 and the 10-pixel gap is kept. `dataGridView1` keeps its height of 140.

Inside the tab control, `tabPageParameters` and `tabPageSensors` grow from 229 to 319, matching the extra 90. `dataGridViewSensors` is docked Fill, so it needs no size of its own. `dataGridView3` has an explicit size and is anchored on all four sides. It sits at y 32 in its page and goes from 194 to 284 high, so its bottom lands at 316, 3 pixels short of the page edge, the same margin as before (226 against 229). I am updating these stored sizes by hand rather than relying on the anchors to stretch things at runtime. If the serialized sizes disagree with each other, the anchor offsets get baked in wrong, and the grid would end up the wrong height whenever the form is resized.

Showing row headers takes horizontal space from every grid. If the columns are not set to fill the width, a horizontal scrollbar may now appear on the 1240-wide grids, or columns may get clipped, so the column sizing mode needs a look. The mouse-down handlers also deserve a check. If they call `HitTest` and only act when the hit type is a cell, clicks on the new row header area will do nothing, or will behave differently from what users expect. I will probably want those handlers to treat a row-header hit like a cell hit.

Apart from the handlers, nothing else has to change for the layout. The tab control's anchors already cover the right edge, and probably the bottom as well. If the bottom anchor were missing, the new top position would still hold, but the control would not grow with the form.

For testing, I want to open the form at its designed size and confirm four things. All four grids show row headers. The middle grid ends 10 pixels above the tab control. The tab control's bottom has not moved. The parameters grid keeps its small margin inside its page. Resizing the form should keep those relationships. Clicking a row header on each grid should select that row the same way the existing mouse-down handlers do for cells, and it should leave editing and validation in `dataGridView2` and `dataGridView3` unaffected.